The Word handout built from a presentation never shows the logo the user picked in preferences. Worse, when the cover-page box is unticked in the document dialog, the handout loses its whole cover: no title, no subtitle, and no separate first section, so the page border and section layout no longer behave. The box should only decide whether slide 1's picture goes on the cover. Every handout should open with a cover page carrying the preferred logo (when one is set and usable), the presentation title and the subtitle, on its own section.

In PPTDoc_New, the cover is built entirely inside the block guarded by the cover-page setting. That block adds slide 1's picture sized to the printable width and half the printable height, then the title and subtitle paragraphs, then a next-page section break. The comment there explains that the cover must be section 1 alone because AddPageBorder frames only the first page of section 1. When the box is unticked, none of this runs: the slides start straight away, there is no title or subtitle, and the section structure the border relies on is missing. The preferred logo in ThisAddIn.uPreflogoFile is not used at all.

My fix is to narrow the guarded block so it holds only the slide picture. After it, and unconditionally, I insert the logo as an inline picture in its own Normal paragraph, then the title, the subtitle and the section break. I read the logo path alongside TemplateDoc at the start. I need to make sure LogoFile is declared where PPTDoc_New can use it. I guard the insert with LogoOK, and I still need to check that it rejects an empty or missing path. Otherwise AddPicture throws and the whole build fails over a cosmetic extra. The picture is added unlinked and saved with the document, so the handout does not depend on the logo file later. The logo goes after the slide picture and before the title, which keeps the title directly under the branding.

Paragraph and shape positions move, so the handout test needs updating. With the box ticked, the title becomes paragraph 3 and there is one more inline shape, and the second shape should keep the logo's 200 by 60 aspect ratio. With the box unticked, the test should show the logo as the first shape, the title as paragraph 2, one fewer shape, and two sections. That last check pins down that the cover's section break is now always inserted.